The stage managers and input helpers are full of redundant qualifiers. Fields are declared as EscapeSystem.IObjEvent or GameExtention.TweenObj even where those types are probably already in scope, and members are reached through base. or this. prefixes, or through chains like base.gameObject.gameObject, that add nothing. This makes otherwise simple field lists noisy and harder to scan, and the style differs from file to file. The code should read cleanly and consistently, with no change in behaviour or in what each field holds.

In GameStage20 the memo list, the barrel lid objects, the two barrel items, their tween wrappers and the hammer are all declared with fully qualified names: EscapeSystem.IObjEvent and GameExtention.TweenObj. The constructor calls that build the tweens repeat the GameExtention prefix. Nearby code already uses TweenObjExtention.TweenerType, TweenPosition and WoodenBox without a namespace prefix. So the long forms look like leftover noise rather than something needed to disambiguate. GameStage19, 21, 22 and 23 have the same pattern, and the StoneInput and TenkeyBase components use base.transform, base.gameObject, this.gameObject or base.gameObject.gameObject.GetComponent where plain member access means the same thing.

I plan to drop the prefixes and rely on using directives instead. I would not add aliases or a new wrapper, because that only moves the noise somewhere else. Before I rely on the short names, I need to confirm in each file that EscapeSystem and GameExtention are imported, or add the imports. I also need to check that no other imported namespace declares an IObjEvent, TweenObj or UpObj type, since that would make the short name ambiguous and break the build. For the components, GetComponent<Collider2D>() on the component resolves to the same GameObject as base.gameObject.gameObject did. The existing asymmetry stays as it is: the getter throws when no Collider2D is present, while the setter quietly does nothing. This is meant as a pure cleanup.

Since nothing should behave differently, the real check is that the project compiles without ambiguity errors. Beyond that, a quick play-through of stage 20's barrel should confirm that both items still fade out, in order from index 1 to index 0, and that BarrelPratsFinish still fires for each.